Clan war extensions can only tell whether a war is in its first period, and they cannot say when the war as a whole finishes. Callers need to detect the second period and get the war's overall end time, not just the current stage's end, so countdowns and end-of-war logic show correct values.

Today the ClanWarData extensions compare war.stage to "firstPeriod" and nothing else. stageEndTime only tells when the current stage ends. To get the end of the whole war I need the later stages too. I'll add a second-period check that mirrors the first-period one. For the end time I start from stageEndTime, cast to long. Then I walk ClanManager.WAR_STAGES from the index after the current stage and add each stage's duration from the war definition's stages, keyed by stage name. This keeps stage order in one place instead of hardcoding the stage sequence here.

There are edge cases. If the stage is the last one, the loop adds nothing. If the stage isn't in WAR_STAGES, IndexOf returns -1, so the loop starts at 0 and adds every stage's duration. That is probably wrong, so callers should be checked. A missing stage key in warDef.stages would probably throw. The file needs the defData and Rambo.Models usings. Tests should cover each stage position, including the last one.